In the BizooRo settings form, the three small "-" labels between the min and max boxes for each wait interval still have designer default names: uiLabel11, uiLabel7 and uiLabel1. They are numbered out of order and do not match how the rest of the form names its labels (LblSecond1, LblIntervalList and so on). This makes the form harder to read and maintain, and anyone touching these controls has to work out which one is which. Please give these separators clear names that follow the form's existing convention, with no visible change to the form.

The form's initialization builds the Options tab from explicitly positioned controls. For each of the three interval rows (list, next page, detail) there is a min UITextBox, a UILabel showing "-", a max UITextBox, and a seconds label. Every other label follows the Lbl-prefix pattern, and the seconds labels are numbered in row order: LblSecond1, LblSecond2, LblSecond3. The dash labels are the odd ones out. From top to bottom they are uiLabel11, uiLabel7 and uiLabel1, so their numbers run backwards and say nothing about what the labels are.

I'll rename them LblDash1, LblDash2 and LblDash3 in row order, matching LblSecond1–3, so each dash pairs visually with its row's seconds label. Each name has to be updated in two places here: the construction with its Location, Size and Text "-", and the TabOptions.Controls.AddRange array. The array order must stay exactly the same, because it sets z-order and tab order. Locations, sizes and text stay untouched, so the form looks the same.

The fields are probably declared in the other half of this partial class, usually a designer-style declarations section. Those declarations have to be renamed too, or the build fails on undefined members. I'll also search the project for any remaining references to uiLabel1, uiLabel7 and uiLabel11, for example in localization or theming code that might set their Text or style. Since these labels only show a literal dash, that is unlikely, but the search costs little. I need to be careful that a plain text search for uiLabel1 also matches uiLabel11. I also need to check that no other control on the form is already called LblDash-something.

I'm not adding a dedicated test, because this is a rename with no behaviour change. The compiler catches any reference I miss. A quick manual check is enough: open the settings form and confirm the three "-" separators still sit between their min and max boxes, and that tabbing through the Options tab moves in the same order as before.